The pen-expansion code in TribalManager hard-codes 11.8 as the width of a zoo pen. It uses that number to widen the tribal boundary, move the background's right bound, and shift the build-zoo sign, the arena, its dinos and the backdoor when another pen is added. The same figure is repeated in TribeCreator. If the pen width ever changes, these copies will drift apart, and pens, signs and camera bounds will stop lining up. Expansion should take the pen width from the one place the zoo system already defines it, so there is a single value to maintain.

Right now, when a pen is added, TribalManager grows tribalBoundary and background.tribeRightBound by 11.8, or by half that when isExpandable is false. That half step closes off the right end. In the expandable case the code also moves the BuildZooSign, the zoo arena, the arena's dino and defendDino, and the Backdoor right by 11.8. The literal says nothing about what it means, and the same value appears again in TribeCreator's rightBoundary calculation. Any change to the pen spacing means finding every copy by hand.

I'll replace each 11.8 with ZooManager.zooWidth. ZooManager already computes pen positions through getPositionX, so it is the natural owner of the width. TribeCreator gets the same treatment: its rightBoundary uses zooWidth, and its house-side 6.8 offsets become HouseManager.houseWidth. I need to confirm that zooWidth is 11.8 and houseWidth is 6.8 so that behaviour does not change.

I am not touching the non-expandable branch, where the arena and backdoor move by 5 rather than half a pen. The comment says that offset is deliberate, and it isn't simply derived from the pen width, so it stays a literal. The half-step multiplier of 0.5 also stays as it is. A test should expand a tribe once with isExpandable true and once with it false. It should check that the boundary width, tribeRightBound, and the sign, arena and backdoor positions match the old values: 11.8 and 5.9 for the boundary, and 5 for the final arena and backdoor move. A second check should confirm that TribeCreator's boundaries are unchanged for each instantiate option.